Pausing the game does not stop the enemies. The enemy tanks and helicopters keep firing and doing damage, so a player can come back from pause with lower health or even a lost game. Pausing should fully freeze the attack until Resume. Also, a destroyed tank should report that it has blown up, and its muzzle flash should not come back on after it is destroyed.

In Update, Tank2Script checks only TankAttack. It then calls AttackTarget and starts a new TankIsAttacking coroutine on every frame. Pause is moving to a timeScale of 0, but Update still runs at that scale, so the 0.3-per-frame damage would keep going. I'll add a Time.timeScale > 0 guard. It is the smallest fix and matches what the helicopter scripts need. Starting a coroutine every frame also piles up overlapping flickers. A private flickering flag lets only one run at a time. Because the flag is set at the start of the coroutine and cleared at the end, the flash keeps its 0.2-second rhythm.

At the end of the coroutine, TankFire is turned back on unconditionally. If the tank dies mid-flicker, the flash reappears on a wreck, so I'll set it to the current TankAttack instead. The blast handler sets the static TankBlast to false, which looks inverted, and it should become true. MyTankScript has the same pattern and needs the same edits. A test should check that health bars stay constant while paused and that both TankBlast flags are true after destruction.